When a cluster is created with DRS off and DRS is later turned on in Edit Settings, the cluster's property view should show the Migrations tab, as a cluster created with DRS on does. Today the tab's presence probably follows the state the cluster had when its view was built, so enabling DRS afterwards may not bring it up, or may need a reselect or restart. The view should follow the cluster's current DRS setting. The hosts UI test should cover turning DRS on from the editor and seeing the tab appear.

Today `J15_EditClusterSettings` creates its cluster through `NewCluster("HostsTests-J15", true, false)`. My reading is that the middle flag turns DRS on from the start, though I still need to confirm that against `NewCluster`. In the editor the test ticks only `mEnableDasCheckBox`, renames the cluster, cancels out of the DRS rule editor and applies. It then checks `dasConfig.enabled`, `drsConfig.enabled` and the tree text. Because DRS is probably already on at creation, the test never exercises turning DRS on after the fact, and that is the path where the cluster's view has to change.

I'll create the cluster with both flags false and tick `mEnableDrsCheckBox` next to the DAS box. The existing check that `configuration.drsConfig.enabled` is "true" then proves the editor really applied it. Next I select the cluster's node in `Globals.TheNavView.NavTree` and wait on the `PropView` of the inventory view. The wait needs two things: `ContainedView` is bound to this cluster's managed object, and one of its controls has the text `Res("ClusterPropView.AddTab.Migrations")`. Matching on the resource string, not a literal, keeps the check tied to what users actually see. Checking the managed object guards against a stale view left over from another node. I read `ContainedView` and its controls through `ClientHarness.Ui` so that every access happens on the UI thread, and the whole check sits inside `WaitFor` because the property change reaches the client asynchronously.

The client side also needs work. The cluster property view probably decides which tabs to show once, or only on selection. It needs to react when `drsConfig.enabled` changes and add the Migrations tab then. Where that is handled in the property view still needs a look. The later Cluster1 checks in this test stay as they are.